The game now has a second town and a dungeon besides the world map and the first town, but several screens still have no data behind them. The ending scroll, the quest log, the System > History screen, the warp list and the world-map screen read tables that are still empty. The footprint and damage-floor tables only cover the first two map pictures. Reaching any of these screens or the new maps can fail on missing data. Each of them should show sensible English content and work for every map the game now has.

Right now a group of tables in this partial class of gameSystem are declared but never initialised: prologue2_str, quest_name_tbl, quest_setumei_tbl, rireki_str_tbl, each with its e_ twin, plus map_jump_pos_tbl and world_map_img_tbl. Any screen that indexes into one of them hits a null. Two per-map-picture tables cover only two pictures. ashiato_pt_tbl has two entries of { -1 }, and map_dmg_ptn_tbl has { -1, -1, 0 } and { 2, 2, 0 }. With more maps in play, a lookup for a third or fourth picture would run past the end of those arrays.

The need comes from the content growing. The escape table elsewhere now lists three places: the world with town A, town B, and a dungeon whose exit comes out at 11, 17 on the world map. The share-text names are now "CityA", "CityB" and "Deep Cave". The player can reach the ending, the history menu and the warp list, and can walk on more map pictures. Every table those paths read has to exist and be long enough.

I'd rather fill the tables with real, minimal data than add null checks at each reader. The readers are written on the assumption that the data is there. Guarding them all would spread special cases through the drawing code and still leave screens blank. The e_ and plain variants get identical English text, so it doesn't matter which language path is taken.

Indexing is the main edge case. Quest names and descriptions are looked up by quest number, probably through quest_narabi_tbl. The only quest that can be reached, the one started in the town, is number 70. So both quest tables need seventy leading nulls and then the entry at index 70, "Bea's Journey" with a two-line description. Any reader that walks the whole table needs a check that it skips null entries. The ending scroll rows are pairs of a colour index into col_tbl and a line of text. I use colour "0" for all three rows, with an empty middle line as spacing.

rireki_str_tbl has to supply one label per row of menu_rireki_draw's grp_pattern. I give it ten labels and still need to confirm that grp_pattern has exactly ten rows. map_jump_pos_tbl gets one landing cell per town, next to its door: 20, 15 and 11, 13. world_map_img_tbl has a single entry, picture 40, because there is one world. The two footprint and damage-floor tables grow to four pictures. The new third picture takes no footprints and has no damage floor. The fourth, like the second, takes footprints nowhere and reads part 2 on layer 0 as its damage floor.

For tests, I want to open System > History and see all ten labels drawn without error. Starting the town quest should make the quest log show the name and both description lines. Choosing each town in the warp list should put the player on the stored cell. The ending phase should scroll through the three lines and finish. Walking onto the fourth picture's part 2 should deal floor damage, and the third picture's should not. A quick check that the footprint and damage tables have at least as many rows as the map pictures in use would catch the same overrun in future.